Parameter names written with a leading "@" are not matched to their values because the prefix is kept, while "$" names already have theirs stripped. Separately, the input cleanup only blocks a short list of SQL keywords, and text that forms one of those keywords only after cleanup gets through. Both gaps should be closed so "@" parameters resolve and the keyword check is reliable.

When resolving a parameter, the code strips the first character into `cleanKey` only when `isSystem` is true, that is, when the name starts with "$". A name like "@customerId" keeps its "@", so the later lookup by `cleanKey` probably misses. I want "@" stripped the same way as "$" without making such names system variables. So `isSystem` stays tied to "$" only and just the `cleanKey` condition widens. I still need to check that the keys being looked up are stored without "@". Otherwise this breaks callers that currently match on the full "@name".

In the sanitizing method, the blacklist regex runs on the raw input and the quote, semicolon and "--" replacements come after it. Removing "--" can join two fragments into a listed word, for example "DR--OP" becoming "DROP", and the check never sees it. I'll do the replacements first and run the regex on the cleaned string, which is also the text that gets returned. I'm also adding EXEC, EXECUTE, MERGE, GRANT, REVOKE, DENY and SHUTDOWN, plus any word starting with SP_, next to the existing XP_ rule. The word boundaries keep "EXECUTION" from matching. But ordinary text like "deny" or an identifier such as "sp_total" will now throw, and I accept that.

Tests should cover: "@x" and "x" resolve to the same value, and "$x" still goes down the system path; "DR--OP" and "exec" throw `InvalidOperationException`; plain text still comes back with single quotes doubled.